After confirming player names, in either one-player or two-player mode, keyboard input does not reach the game. The name panel is hidden and disabled, but the W/S and other movement keys go nowhere until the user clicks somewhere. Once names are confirmed, the game should take paddle keys straight away, with no extra click.

When OK is pressed on the name panel (Nomi_Giocatori for two players, Nome_Giocatore against the CPU), the handler sets the labels, hides and disables the groupbox, and starts Effetto_Grafico and Discesa_Pallina. The focused control sat inside that groupbox, so once it is disabled focus probably ends up nowhere useful. Key handling seems to go through the hidden txtval textbox, whose text is read and cleared per keystroke. So the keys are lost until the user clicks. The fix is to call txtval.Focus() in both branches, right after the groupbox is disabled, so that disabling cannot take focus away again.

I could hook keys at form level with KeyPreview, but the existing design routes input through txtval. Focusing it is the smaller, consistent change. A test should assert that txtval is focused after btnOKSingolo and after btnOK. It should also check that keys like "w" move the paddle only once DiscesaOK is set, and that txtval ends up empty.